The launcher's main window no longer builds: other parts of the window now rely on state that is never declared. The controller page is meant to place each binding button beside its PS2 control on the controller artwork and draw a leader line to it. The cheats page is meant to list the current game's cheat groups and rebuild that list when the game changes, without the rebuild counting as user toggles. The window also needs a fixed list of the game pages (Graphics, Audio, Controller, Saves, Coop, Mods, Cheats, Developer). Until this state exists, none of these features work.

The field block of MainWindow already holds the controller-diagram state: `controllerArtwork`, `diagramImage`, `bindingValues` and `bindingLeaders`. The layout code in another part of the class now looks up `bindingButtons` by action id and indexes `ControllerAnchors[binding.ActionId]`, then computes the target as `left + anchor.X * width` and `top + anchor.Y * height`. `RefreshCheats` assigns `cheatsGame`, `refreshingCheats` and `cheatGroups`. None of these are declared, so I need to add them next to the related fields.

I'll store the anchors as a static dictionary of fractions of the artwork's width and height, covering the d-pad, face buttons, shoulders, Select/Start and L3/R3. Fractions keep each point correct at any diagram size. Detecting positions from the image at runtime would be fragile, and the artwork is fixed, so hand-placed points are the simpler choice. The risk is that the indexer throws if any id in `InputMapping.Actions` has no entry. A test should therefore check that every action id has an anchor and that each coordinate lies within 0 to 1. `bindingButtons` is a per-instance dictionary that sits beside `bindingLeaders`.

On the cheats side, `refreshingCheats` is set while the checkboxes are rebuilt. The toggle handler should probably check it so that restoring the saved state does not write back to settings; I still need to confirm that. `cheatsGame` records which game the list was built for, which lets the page rebuild when the game changes. I'm also adding a static `GamePages` array for navigation. I'm adding a `StyleKeys` set too, which names keys that are style classes rather than resources; the resource lookup code probably has to skip them, and I need to check where it applies that. Tests should pin down that a cheats refresh does not change the enabled cheats and that navigation covers exactly those pages.